The zone recognition profile lookup in Globals compares a profile's type against the recognition-type enum from the Cascade project namespace. The recognition types now come from the Memphis FR side, so that comparison no longer lines up. The lookup should compare against the type that the profiles actually carry, so it finds zone profiles again.

GetZoneRecognitionProfile walks _mpsRecognitionProfiles and returns the first entry whose Type equals mpsRecogTypeZone and whose ID matches. It returns that entry as Memphis.FR.IMpsZoneRecogProfile. Right now it takes the enum value from Cascade.Project.MpsRecogType. The other edits in this effort move subtype and type comparisons over to Galtarix.Memphis.FR.MpsRecogType and MpsRecogSubtype, for example in dlgLocZone, dlgZoneSettings and frmZoneView. So this check should take its enum from the same place. Otherwise it either fails to compile or compares values of two different enums, and then zone profiles are probably never matched.

I will change only the enum qualifier to Memphis.FR.MpsRecogType. I will keep the loop variable typed as Cascade.Project.IMpsRecogProfile, because the collection is still the Cascade one. I still need to check that its Type property now yields the FR enum, and that returning it as IMpsZoneRecogProfile still converts. A test should check two cases: a zone profile with the requested ID is returned, and a non-zone profile with that same ID is skipped.